When a saved search is reopened by its GUID, the screen still shows the default settings and does not show what was saved. Later edits to the loaded settings are no longer auto-saved. Changing the selected item also goes unnoticed by bound views. Reopened searches need to display and persist their real settings, and selection changes need to reach the UI.

Right now the constructor loads default settings through LoadDefault and attaches SearchSettingsOnPropertyChanged to that object only. When LoadSettingsFromGuidSave finds saved settings via LoadFromGuid, it just assigns SearchSettings through a private setter. No change notification is raised, so bindings keep showing the old defaults. The handler also stays on the discarded object, so edits to the new one are never auto-saved. SelectedItem is a plain auto-property and has the same missing-notification problem.

I could add a backing field and notify from the SearchSettings setter. The handler swap belongs with the load, though, so I'll do it there. Unhook from the current settings, assign, hook the new object, then call RaisePropertyChanged(nameof(SearchSettings)). This only happens when LoadFromGuid returns non-null, so a missing save leaves the defaults and their handler in place. For SelectedItem I'll use a backing field with SetProperty. Tests should check that loading a saved GUID raises the notification for SearchSettings, that editing the loaded settings triggers a save, and that editing the old defaults no longer does.